Many internal helpers in the PN functions common code only accept IConfigObject, although most of our navigation helpers return IConfigBase. Callers that already hold an IConfigBase, such as the result of GetPNNode, GetHeadDeviceOfInterface or GetSubnetFromInterfaceSubmodule, have to cast or unwrap before they can call the next helper. This clutters the code and invites wrong casts. The shared navigation, virtual-object, consistency and PDIR helpers should accept IConfigBase arguments directly, so results can be chained without conversions. Behaviour, including null handling and return values, should stay as it is today.

Today the static helpers in this class take IConfigObject for their object parameters. That covers GetMediaModuleOfPort, GetHeadDeviceOfInterface, GetModulesFromCoreObjectsSorted, GetSubnetFromInterfaceSubmodule, GetVirtPnSubmoduleOfVirtPnModule, both GetVirtualModule overloads, GetVirtualSubmodule, GetPNNode and GetDeviceObjectsOfInterfaceSubmodule. Yet nearly all of them return IConfigBase. There is an asymmetry here. The output of one helper, for example the IConfigBase from GetPNNode or GetHeadDeviceOfInterface, is not directly accepted as input by its neighbours. Every caller that chains them has to convert the value first.

The fix I want is to widen the parameter types to IConfigBase and leave the return types alone. GetDeviceObjectsOfInterfaceSubmodule keeps returning List<IConfigObject>. The other helpers keep returning IConfigBase or lists of IConfigBase. This keeps the change source-compatible for callers that already pass an IConfigObject, provided IConfigObject converts implicitly to IConfigBase. That is probably the case, since the helpers already return IConfigBase values built from config objects, but I should confirm it before relying on it.

I could instead add overloads that take IConfigBase and forward to the existing ones. That would double the surface and, for helpers with both forms, risk ambiguous calls. I could also keep IConfigObject and require callers to unwrap. That is the status quo this change is meant to remove. Widening in place is simpler, and it matches the pattern already used elsewhere. ConsistencyCheck_CyclicBandwidth, for instance, already takes its controller submodule as IConfigBase.

The bodies need a check. Where a method uses a member that only exists on IConfigObject, it must go through the ConfigObject property or use an explicit cast. GetSlcFrameData already reaches .ConfigObject on its parameter. GetReverseVirtualSubmodule casts LinkAccess.ParentObject to IConfigObject, so LinkAccess is reachable from the base type. I'll go through each widened method and compile. I also want to make sure the two GetVirtualModule overloads stay unambiguous. They differ in arity, three parameters versus two, so the three-argument one calling the two-argument one should still resolve cleanly. The existing null guards stay exactly as they are, so a null argument keeps returning null or an empty result.

The same widening has to happen in the sibling helpers, or the chain just breaks one level further down. That means VirtualObjectsUtility (IsVirtualModule, GetReverseVirtualSubmodule, the GetVirtualSubmodulesSorted variants), the consistency utilities (GetPossibleUpdateTimes, GetSupportedUpdateTimes, GetSlcFrameData, GetSlcFrameDataOfIODEvice, CheckPDEVModelCompatibility) and the PDIR/port helpers (GetPeerPortID, GetModuleFromChild, GeneratePDIRFrameData, GeneratePDIRBeginEndData). GetModuleFromChild is a subtle one. It loops on deviceItem while it is not null and still returns IConfigObject, so I need to confirm the loop body still assigns and returns correctly with the wider local type. After that, callers that currently cast to IConfigObject only to satisfy these signatures can drop the cast. Doing that cleanup should be safe, but it needs a look at each call site.

Tests should pin down that each widened helper gives the same result whether it receives the object as IConfigBase or IConfigObject. They should also confirm the null arguments still hit the early returns. A useful chained case passes the result of GetPNNode straight into GetSubnetFromInterfaceSubmodule's neighbours, or GetHeadDeviceOfInterface into GetVirtualModule, with no conversion, and checks that the returned modules and submodules match the previous outcomes.